The reward list setup and clear code in the league ranking reward window uses generic local names such as num, transform, component and svLeagueRankingReward. The name transform also shadows the MonoBehaviour's own transform property. That makes it hard to tell at a glance which value is the player's rank, which transform belongs to a spawned cell, and which is a child being destroyed. I want these locals to have names that say what they hold, so the highlight and cleanup logic reads clearly and is safer to edit. Behaviour must stay exactly the same.

Today the method that builds the reward list works in three steps. It computes num as the player's rank when the selected league is the player's own, and -1 otherwise. It then instantiates m_reward_cell_prefab for each entry in rewards, parents it under m_reward_list and resets its local position, scale and rotation. Finally it marks the cell as is_self when num falls inside the inclusive start_rank to end_rank range. ClearRewardList walks m_reward_list.children, skips null entries and destroys the rest. In both loops the local named transform hides the component's inherited transform property. A later edit that meant to touch the window's own transform could silently hit the cell or child instead. The vague names num and component add to the confusion.

My fix is a pure rename. num becomes player_rank, the instantiated transform becomes cell_transform, and svLeagueRankingReward becomes reward. The component becomes cell, and the loop variable in ClearRewardList becomes child. I am keeping the control flow, the inclusive comparisons and the -1 sentinel exactly as they are. I am also keeping the argument order passed to SetupCell, including end_rank being passed twice. That duplicate looks odd, but it is outside the scope of a naming cleanup. I also considered pulling the cell setup into a helper method, but that would change structure for no functional gain, so renaming in place is enough. Every use in these loops has to be renamed together. No other reference to these locals should exist, since they are method-scoped.

A test should confirm that behaviour is unchanged. With the selected league being the player's league, a rank equal to a range's start or end highlights that cell. With a different league, no cell is highlighted. ClearRewardList should still destroy all non-null children and tolerate null ones.